The keyword recommendation tools have no place for the user to type or paste their own seed keywords and start a query. The list of picked keywords also gives no count against the save limit and offers no way to clear it. Both controls need localized text for these labels and actions.

The strings class holds one accessor per resource key, each delegating to Keys_SR.GetString. There are KR_ entries such as KR_Save_Keywords_Progress_Bar_Title and KR_TEXT. There is nothing yet for a seed-query input or for a selected-keyword count and clear link. The new seed input control and selected-keyword control read their label texts from SR. So I need four members: KR_Query_Input_Hint, KR_Query_Input_Button, KR_Selected_Keyword_Clear, and KR_Selected_Keyword_Count.

I follow the existing pattern instead of hardcoding strings in the controls, so the text stays localizable. The three fixed texts are properties. The count takes two arguments, probably the current count and the limit, so it is a method that passes arg0 and arg1 to the formatting overload of GetString. The matching keys must be added to the resource file, and the count text needs two format placeholders. A test should check that every new key resolves and that the count formats with both values.